In the receivable electronic payments screen, the selected customer's GL prefix is lost when the view model state is copied and then restored, so the receipt can end up posting with the wrong or an empty GL prefix. Also, the cash receipt data is not refreshed from the view models before validation when saving. Both need fixing so posting uses current, complete data.

The view model snapshots its state into a new instance through an object initializer that copies AttachmentNotes, AttachmentLinks, SelectedCustomer and SelectedCustomerName. A matching restore method copies fields back from a source instance, including SelectedCustomer and SelectedCustomerName. SelectedCustomerGLPrefix is not in either place. After a round trip the customer and name come back, but the GL prefix probably keeps a stale value or its default. It is simplest to carry it with the other customer fields in both the snapshot and the restore. Fixing only one side would still drop it, so both places must change together.

The save path, inside the try block that calls OnBusy(true), goes straight to UpFrontValidation. If the cash receipt object is stale, validation checks old data. I will call UpdateARCashReceiptFromViewModels first, before the validation check, so validation and posting both see current values. I still need to confirm that this method has no side effects that would matter if validation then fails and returns. A test should select a customer with a GL prefix, copy and restore the state, and check the prefix survives. It should also check that edits made just before saving reach validation.